The UI code no longer builds against the engine. The engine's enums now use different member names: the convert processor's change types, the output item name types, and others such as update status, bookmark type and grouping. The code that tracks the convert operation's target path should use the engine's current names so the project compiles. The dialog's behaviour should stay the same.

The handler for processor changes switches on ConvertOperationProcessorChangeType. It uses NameType, FileName and FileExtension. SetTarget switches on OutputItemNameType with FolderName, SpecificName, CustomName and None. The engine now names these OutputNameTypeChanged, DefaultFilenameChanged, DefaultExtensionChanged, NeedsFolder, NeedsOneFile, NeedsFileFormat and NeedsNothing, so the old member names are compile errors. I map each old member to its new counterpart, going by meaning and by the comments. FolderName ignores the file name and extension, so it becomes NeedsFolder. The "no output path needed" case becomes NeedsNothing. The two file cases differ only in label, CFG.TargetFile versus CFG.TargetFileFormat, so SpecificName goes to NeedsOneFile and CustomName goes to NeedsFileFormat.

I keep the case bodies exactly as they are. Only the labels change, not the target path logic. Other files need the same treatment: ImageProcessor's defaults, the GroupHandling combo box, the update status switches, and the bookmark types in the bookmark tool strip. I should also check for any other switch over these enums that might silently fall through to default. A test should check that each OutputItemNameType value yields the expected target, label and enabled state. For NeedsNothing, the box should be disabled and show CFG.NoNeedTargetFile.